On screens whose aspect ratio differs from the design resolution, the score text and the other scaled GUI screens drift sideways instead of lining up with the screen. The GUI should fill the screen in both axes at any resolution, with no horizontal offset.

In scoreTextFX, GUI.matrix is built from MobileRescalingTransform, which holds separate x and y scales (Screen.width / iphoneScreenX and Screen.height / iphoneScreenY). The matrix also gets a translation of (SetTransformOffset − MobileRescalingTransform.y) / 2 * iphoneScreenX, and SetTransformOffset is just the width scale again. That shift looks like something meant for uniform scaling, where the layout is letterboxed and centred. Here the scale is already non-uniform, so x alone stretches the layout to the full width. The extra shift then pushes everything sideways whenever the width and height scales differ. I'll remove the offset, the variable that only feeds it, and its comment, and pass Vector3.zero as the translation. I'm not switching to uniform scaling, because the other GUI scripts are getting this same fix and should stay consistent with each other.

The same pattern exists in guiGameMain, guiMainMenu and both guiGameOver scripts. Those also place controls at Screen.width/2 and Screen.height/2 even though the matrix already does the scaling. Those coordinates need to become originalWidth and originalHeight so the controls centre in design space. The label drawn before textStyle is set is not part of this problem and stays as it is. A test should check two resolutions, one at the design aspect and one wider. In both, a label at design-space x=0 should land at screen x=0, and the right edge of the design space should land on Screen.width.